When a spouse count is typed into the heir-count grid, the family tree's spouse box does not follow reliably. A count for the husband or wife should select that spouse and give that spouse's count, within that spouse's limit of 1 husband or up to 4 wives. A 0 typed into the row of the spouse who is not chosen should leave the chosen spouse's count alone, so one entry cannot silently wipe out the other.

Husband and wife share one box, nudSuamiAtauIstri, and its Maximum depends on which radio is checked. rbSuami gives 1 and rbIstri gives 4. SetValueForNud takes a TagID, where 6 is the husband, and a Value. Today it writes the value first and only switches the radio in the over-limit branch. There, Maximum is read under the old radio. Wife selected with SetValueForNud(6, 5) gives 4, then rbSuami lowers the limit and the value clamps to 1. That lands on the right number only by accident. A 0 from the unchosen spouse's row is written straight into the shared box, which zeroes the chosen spouse. I also need to check whether a count within the limit selects its spouse at all.

My plan is to compare (TagID = 6) with rbSuami.Checked before writing anything. If they differ and Value is 0, I exit. Otherwise I check the matching radio first, so Maximum is already right for that spouse. The existing reset-to-0-then-value step and the over-limit branch stay as they are, with the comment updated. Since the box sits in a group box, the reset in FormMain has to zero it on its own. A test should pin down several steps. With the wife chosen, typing 1 in the husband row selects rbSuami and the grid reads 1 and 0. A later 0 in the wife row keeps the value at 1. Typing 3 in the wife row selects rbIstri and the grid reads 0 and 3.